Two local variables in the chat recorder have unclear or unfortunate names. In the chat de-duplication routine they are `s` and `x`, which say nothing about their role. In the playback timer handler the index is called `cunt`, which is both unclear and offensive. Both routines should be renamed so their intent is readable, and the comment that mentions the timer variable should match. Behaviour must stay exactly the same: same filtering, same row count, same scrolling.

In filterchat, `s` holds the Vpos-plus-Message string of the last chat that was kept, and `x` is the same string built for the current chat. A chat is added only when its string differs from the previous one, so consecutive duplicates are dropped. That makes `lastKey` and `key` fitting names. In the timer handler, `cunt` starts at -1 and ends as the highest index whose offset, (Date unix time minus cast.start_time) times 100, is below 経過時間. It is then compared with savindex, stored in savindex, and used to set dataGridView1.RowCount to index plus one. `lastIndex` says exactly that. The comment saying the variable ends as the last chat before that point has to be updated too, or it will name a variable that no longer exists.

I keep this to renaming only. The loop goes on scanning the whole array rather than breaking early, even though the comment assumes time order. The -1 start value still gives RowCount 0 when no chat has passed yet. The other odd identifiers such as 経過時間 and ラグ調整 stay as they are, so the scope stays tight. Both variables are locals, so nothing outside these methods needs to change. A test, if one is added, should confirm that filterchat still drops consecutive duplicate Vpos/Message pairs, and that the grid's RowCount still follows the playback position, including when seeking backwards.